Upgrading from an older config resets some settings to their defaults. These are settings that now live in a different section: verbose logging, the duplicator hex/key-item skip, and the unknown-sources mode. Users lose choices they made on purpose. Their old values should carry over to the new location.

In the migration loop, orphaned entries from the old general, delivery and unknown-source sections are matched and added to `pick`. Nothing reads their value `o.Value`, so the setting they moved to keeps its default. For example, an old `VerboseLogging = false` or `UnknownSources = Nearest` silently vanishes. Only the source and fallback splits actually keep values today.

I will map each moved definition to its live `ConfigEntryBase`. The "1. General" match goes to `verbose`, "2. Delivery" goes to `duplicatorSkip`, and "4.6 Sources - Unknown"/`UnknownSources` goes to the `Source.Unknown` entry in `Sources`. I call `SetSerializedValue` with the raw string so the entry parses it by its own rules, and I don't convert enums or bools by hand. I also set `migrated` so the usual save and log path runs. Anything that maps to nothing stays null and is skipped. The test config should gain those three old sections. The test should then assert that the mode for Unknown is Nearest, that `VerboseLogging = false` and `DuplicatorSkipsHexAndKeyItems = true` appear in the rewritten file, and that the old "[4.6 Sources - Unknown]" header is gone.